The optimiser's default strategy should vary the basic rack's dedendum factor alongside the centre distance and the addendum factor. Today the dedendum factor is an overridable value, not a plain number, so the path code cannot read it as a number or write a stepped value back. The result is no variation and no slider for it on the chart. Each gear's dedendum factor should be stepped from its own value, show its own slider, and be set as a specified value when a candidate is made.

In this path class, SetValueAt converts the incoming value with Convert.ChangeType to the property type, after unwrapping Nullable. That fails when the property is an Overridable<double>. Reading has the same gap. The values-from-candidates query filters with OfType<IConvertible>, so an overridable value is probably dropped, and the path gives no numbers for the slider. I need both directions to handle it. When writing, if the underlying type is a generic Overridable<>, I build one through Activator.CreateInstance with the converted inner value and true, which I take to mean overridden: an edit from the design is a specified value. When reading, I map an OverridableBase<double> to its Value before the IConvertible filter. I keep this as a small private static Number helper and not a general unwrap, because only double overridables matter here. The variable-stepping code gets the same helper, because it also tests the leaf value for IConvertible.

One edge case is that the constructor signature (value, bool) is assumed, so it needs a look. Another is that non-double overridables still fall through unread. The candidate loop also changes so that a target's setters on both gears step together. The test should pin down five sliders, with each gear's dedendum and addendum values matching its candidates. It should also check that moving the sliders to one candidate's values selects that candidate.